Verification with policies attached has no test coverage, and the loop that frees the marshalled policy structures casts the pointer to int while stepping, which can truncate addresses above 2 GB in a 64-bit process. We want that stepping fixed, and tests that verify a signature with policies set and that check the minimum-signature-count requirement is enforced.

The cleanup loop for marshalled policies calls Marshal.DestroyStructure on each policy_t and then moves to the next one with (IntPtr)((int)x + size). In a 64-bit process that cast drops the upper half of the address, so with two or more policies the second destroy can hit a wrong address. The comment already notes that _Get uses long for the same step. I'll switch to plain IntPtr addition (x += size) rather than copy the long cast, because it keeps the full address without any conversion. FreeHGlobal of the base pointer stays as it is.

For tests, I'll sign Text and verify it with a VerifyParameters carrying two policy OIDs. The second one makes the loop destroy a structure at the stepped address, so the fixed arithmetic actually matters. I'll also check VerifyMinimumSigns: a single-signature message with MinimumSignNumber 2 must throw PkiException with VCERT_E_INSUFFICIENT_SIGNS, and with 1 it must verify.